The desktop app no longer builds against the data layer. The role enum there has been renamed: there are no more Spanish member names and no separate SuperAdmin. The main window, login and role pickers need to use the current roles, so that admin detection and the default account keep working.

In the main window view model, the design-time or fallback user is built with AppRole.Administrador. IsAdmin also compares CurrentUser.Role against AppRole.Administrador. Those members are gone from the enum now, so the file does not compile. The fix here is narrow: point both places at AppRole.Admin. The "Administrador" full name stays, because it is display text and not the enum. The CanEdit and RoleName lookups go through Permissions and need no local edit, though it is worth checking that RoleName maps Admin to a sensible label.

The same rename ripples elsewhere. The role option list moves to Admin, HumanResources, Viewer and Employee. The first-account creation in the login view model used SuperAdmin, and it now grants Admin. The enrollment view model needs its own fixes against the reshaped APIs. Old roles collapse together, and Recursos and RecursosAvanzado don't map one-to-one. So I should check whether stored users carry old numeric values that now mean something else. A test should pin down that IsAdmin is true for an Admin user and false for the other roles.